When writing verification results back to the destination database, the update step assumes the database can still be opened. If the database has been removed or locked since it was chosen, the open fails and the wizard breaks with an unhandled error. The connection is also never closed on any exit path. A failed open should end the wizard cleanly with a clear error message. The connection should be released however the update ends.

Right now the update routine builds an ADODB ConnectionClass and calls Open with the destination's connection string. There is nothing guarding that call. The database may have been deleted, moved or locked by another process between being picked and being written to. If so, the exception escapes and the wizard is left half-open. The routine also returns in three ways: when the user answers No to the error prompt, when Cancel is set after a statement runs, and when the loop finishes normally. None of these closes the connection, which probably keeps the file locked.

I'll wrap only the Open call in a try/catch. On failure it shows the exception message in a MessageBox owned by hWnd, then calls OnCancel and returns, so the wizard ends the same way as answering No. The UPDATE loop already has its own prompt handling, so I won't wrap it. Before each of the three returns I'll add conn.Close(), ahead of OnCancel or OnPrgsCompleted. A test should make Open throw and check that the message shows and the cancel path runs. It should also check that the connection is closed after No, after Cancel and after a normal finish.